The account-linking controls for equity, futures and crypto each sit on their own per-market base class, so the same linking behaviour is kept in several places and can drift apart. All markets should share one linking implementation, with each control only supplying its users and its market's account data.

Right now FuturesAdminAccountLinkingViewModel derives from FuturesAccountLinkingViewModelBase and hands it the whole FuturesAccountsManagementService. The crypto and equity view models do the same with their own market bases. The shared AccountLinkingViewModelBase only takes the users and a single change signal, so each market base probably adds its own service-specific wiring on top. I want that common base to take everything it needs as plain values: the links-changed stream, the account list, the assigned and unassigned selectors, and the update sender. Then every market can inherit from it directly.

For futures I pass OnAccountLinksForUserChanged, AllAccounts, SelectAssignedAccountsForUser, SelectNonassignedAccountsForUser and SendUserAccountLinkUpdate straight from the service. Equity's members have different names, and its sender lives on AccountManagementRequestService, which is exactly why delegates suit this better than a shared service interface. The market-specific bases probably become dead and need a look for removal. A test should check that link changes, account-list changes and user selection each refresh the lists, and that assigning calls the sender with the user's new account list.